Array-valued result items, such as curves and per-sample parameter lists, are exported as comma-separated strings. On machines whose regional settings use a comma as the decimal separator, the numbers come out as "1,5,2,7", so the list can no longer be split back into values. These exports should read the same whatever the current culture is, with '.' as the decimal mark.

In the result-building code, each array parameter is joined into a StringBuilder: the first element goes in as v.Append(tmp) or v.Append(paramValue[i]), and each later one as "," plus a plain ToString(). Both forms format with the current thread culture. A floating-point value therefore gets a culture-specific decimal mark, and under a comma-decimal locale it collides with the comma used as the list separator. The string then goes to AddItem together with paramValue.Length, so a reader that splits on commas gets more fields than the count says. I am passing CultureInfo.InvariantCulture to every ToString call here. The other idea, using a different separator, would change the output format and break whatever parses these lists now, so I am keeping the comma.

There are three loops in this file, and the first element and the later ones must both be fixed in each of them. If only one branch were changed, the leading value would still depend on the locale. The same pattern shows up in the HRV biofeedback and vitality result classes, which build their curve strings by string concatenation, so those get the same treatment. A test should set CurrentCulture to something like de-DE, build an array containing fractional values, and assert that the output string uses '.' as the decimal mark and splits into exactly the element count.